The WPF event handlers in the read-access permission user control declare their sender parameter as `Object`. Other code in the solution uses the `object` keyword for the same purpose, and similar spots exist in other SCM and filesystem UI files. The spelling should be made consistent so the codebase follows the usual C# convention of using language keywords for built-in types instead of the framework type names. This matters for readability and style-analyzer cleanliness. The control must behave exactly as it does today, with the same event wiring and visibility handling.

In this control, the radio-button handlers OnPublicChecked, OnPrivateChecked, OnScopedChecked and OnAccessGroupChecked, along with the two browse click handlers _BrowseButton_Click and _ContributorBrowseButton_Click, take `Object sender, RoutedEventArgs e`. `Object` and `object` are the same type, System.Object, so nothing is broken at runtime. It is only inconsistent with the keyword style used elsewhere. The handlers collapse error indicators such as _Scoped_Error and _AccessGroup_Error, enable _BrowseButton, open ProcessAreaPickerDialog, and call OnPermissionSelectionComplete. None of that logic needs to change.

I am changing only the parameter spelling in each signature. I am not touching the bodies or the names, because the handlers are probably bound by name from XAML, and renaming them would break that wiring. Because the type is identical, the method signatures still match the RoutedEventHandler delegate, and XAML binding works as before. The same cleanup belongs in the sibling files: the load repository workspace wizard page handlers, the `new Object()` sync root in the thread manager, and the `Object wrapped` locals in the unlock stream and unlock component handlers. In the pending changes view the cleanup is a little different. That file has a `Windows` alias for System.Windows, and I am dropping it in favour of fully qualified `System.Windows.RoutedEventArgs`. A few of its handlers still take `Object sender`, and I am leaving those alone for now.

There are no real edge cases. The one thing to check is that no file defines its own type called `Object` that would have made the capitalised spelling mean something else. With `using System;` in effect, both spellings resolve the same way. A test has nothing behavioural to pin down beyond what already exists. The control should still compile, the XAML event hookups should still resolve, and choosing public, private, scoped or access group should still show and hide the same error indicators and fire selection completion as before.